Several problems affect email templates in the messaging code. Looking a template up by name fails when users live in a separate session database. After a save, the object still holds stale state. A failure on one database insert is silently ignored. The template's access type is missing from its XML output. The goal is correct cross-database lookups, fresh state after a save, reported errors, and complete XML.

The lookup by template name qualifies portal_msg_email_template with obj_db.configdb. The portal_user join has no prefix at all, so it resolves against whatever database the connection defaults to. Where users live in the session database, the join breaks or hits the wrong table. I'll prefix it with obj_db.sessiondb, the same way the template table uses configdb.

In the save path, the method returns early on failure and then raises event "22E0073". Before raising that event I'll call load(this.id) and return its code if it is non-zero. That way listeners and callers see the persisted values, probably including anything the database sets. The downside is an extra round trip on every save, which is acceptable.

In the insert block that takes str_type, str_insid and tenantid, the result of obj_db.Execute is discarded. I'll assign it to int_retval so callers learn the insert failed. I still need to check how int_retval flows after that block, so a later assignment doesn't overwrite it.

The XML serializer emits objecttype, viewid and moduleid but not accessType. I'll add an accesstype attribute using encodexml(this.accessType.ToString()). Whatever parses this XML probably needs checking to make sure it reads the new attribute.

Tests should cover:
- lookup by name with a distinct session database;
- state reloaded after a save, and a failing reload returning its code before the event is raised;
- a failed insert surfacing a non-zero code;
- the accesstype attribute appearing in the XML.